In Connect, when the lock request on the drive succeeds but the dismount step fails, an exception is thrown and the open handle is never released. The dismount failure should clean up the handle the same way a lock failure already does, while still reporting the right error code.

Right now the dismount branch calls SingletonHolder59 with the handle. If that returns false, it immediately throws SingletonHolder111.Invoke(Holder093.Invoke()). The existing comment says the dismount step runs only once the lock request has succeeded, and that a failure throws. Dismount neither stores nor releases the handle, so after a dismount error the volume handle stays open and the drive probably stays locked. I want the dismount branch to match that behaviour: assign the handle to UpdateState.BufferPointer, call SingletonHolder71.Invoke(this), then throw. I'm assuming this pair is what the lock path uses to release the handle; I should confirm that against the lock branch.

Order matters. Holder093 appears to return the last error code, and the release call can overwrite it. So I read it into a local first and pass that saved value to SingletonHolder111. Callers still get an exception, so their handling doesn't change.

A test should fail the dismount and check two things: the handle is released, and the exception carries the dismount error, not whatever error the cleanup left behind.